The test unit and test case types (and related TestUnitsAndCases types such as test variants) now live under the BusinessLogic namespace instead of BusinessObjects. Code that still refers to the old namespace no longer resolves these types. Every consumer needs to point at the new location so the solution builds again.

This file imports SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases.TestCases and .TestUnits. The types it uses from them now belong to SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases. The old using lines therefore resolve nothing, and every reference to a test case or test unit type fails to compile. The fix is to point both imports at the BusinessLogic namespaces. I could use fully qualified names or namespace aliases instead, but simply retargeting the imports keeps the call sites unchanged and matches how the other consumers are being updated.

Some files already import both the old and the new namespaces. In those I drop the stale lines rather than keep duplicates. The parent TestUnitsAndCases namespace and TestVariants moved as well, so any file importing them needs the same treatment. I should also check that nothing still imports the old BusinessObjects.TestUnitsAndCases namespaces. The real test is a full solution build with no unresolved types.